The customer-service want-buy review dialog has no test that covers its district boxes. A want-buy seeded with zone, business and school districts should show all three when opened for review from the want-buy list. A want-buy created from the sale side, which sends only a zone name and a new customer, should open from the pending-customers list without failing and leave the three boxes empty. This matters because want-buys from the sale side often lack district data, and the review dialog must still load them.

The existing Job12 area checks review state through the database only. Nothing opens the review dialog from ResWantBuyList and reads the txt_zone, txt_business and txt_school boxes. I want one helper that does this. It picks the row by id in dgvBuylist, clicks tsb_check, and in Ui.OnDialog waits until txtUserName shows the expected customer. Only then does it read the three boxes, close the dialog and return the texts. The dialog probably fills its fields asynchronously, so waiting on the customer name keeps the helper from reading blank boxes too early. Reading by control name through Ui.Get keeps it close to what the user sees.

Two cases matter. The first is the seeded wb001 for 钱买家, opened from the full list 11060301. Its boxes should read 翡翠湖花园, 三里庵商圈 and 一六八中学. The second is a want-buy saved the way the sale side's BuyEdit does it. I call WantBuyService.SaveBuy with "add" and give it a zone_name, a regin_id and prices. I leave out the zone id, business and school, and use a new customer, 卫求购. Then I open it from the pending list 11060302. All three boxes should be empty. The zone_name alone should not turn into a zone in the box. The dialog also must not throw on the missing ids.

The sale-side helpers now log in as the seeded agent rather than inserting their own store and users. So I use Program.LoginInfo.EmpId and UserName for the save instead of hard-coded ids. I look up the new row's id with a query on user_name, because SaveBuy does not return it.